In the spread (套利) indicator the variable names say the opposite of what they hold. The arrays called "recent" come from the contract named by the FORWARD parameter, and the "forward" arrays come from the chart's own contract. A comment has to warn readers about this, which makes the code easy to misread and risky to edit. Make the names match where the data actually comes from. The plotted spread must stay exactly as it is now: the chart's close minus the FORWARD contract's close, aligned by date.

Today `recentDate` and `recentClose` are loaded from `cdp`, the contract named by FORWARD. `forwardDate` and `forwardClose` are loaded from `this.DataProvider`. Whichever close series is shorter gets rebuilt onto the longer one's dates through `AdjustDateTime`, and equal lengths are left alone. The spread is then `forwardClose - recentClose`, which is the chart close minus the cdp close. The arithmetic is right; only the names are backwards. That is why a "Despite the names" comment exists at all.

I'll swap the names rather than keep the comment. The forward arrays will come from `cdp` and the recent arrays from `this.DataProvider`. The length comparison and its two branches need the same relabelling. When the chart series is longer, the cdp series is rebuilt onto the chart dates, and the reverse in the other case. `AdjustDateTime` keeps its argument order: longer date column first, then the shorter date column, then the shorter data. The subtraction becomes `recentClose - forwardClose`, so it still means chart minus cdp. The existing example of 2510 against 2500 still gives 10. With the names fixed, the warning comment can go, and the inline notes on `cdp` now correctly say far-month (远期). The equal-length case still does no alignment, and the timer and history loading stay as they are. The related BHSL and SHBL spread indicators probably need the same treatment, naming their arrays after the quote field they read, so the whole 套利 family reads the same way.

A test should show the output does not change. Build a chart series and a cdp series of different lengths, then repeat with the lengths the other way round and with equal lengths. Check that the spread values are identical before and after the change, including which side gets date-aligned.